In the routine that reads saved values back, the integer parsed from the first field of a "LastUnitsUsed" line sits in a variable called `n2`. The name says nothing about what the number is. Give it a name that shows it is the field index, so the block is easier to read and maintain.

The block converts vals[0] to an int. When vals[1] is "LastUnitsUsed", it uses that int to pick the entry in Fields and sets its LastUnitDefinition from App.QuantityTypes[vals[2]].UnitDefinitions[vals[3]]. The comment above it says this only matches lines split into index, "LastUnitsUsed", quantity type and unit, the form SaveValues writes. So the number is plainly the field index, and `index` says that where `n2` does not. The name `n2` is unclear, and it may suggest a second counter somewhere nearby, which is probably not the case. Renaming it is a small step that fixes this.

I keep the behaviour exactly as it is. The conversion, the "LastUnitsUsed" check, the lookup and the surrounding try/catch all stay unchanged. Only the two uses of the variable get the new name. Nothing else refers to it outside this try block. I still need to check that no other local in the enclosing method is already called `index`, or the compiler will reject the rename. No new test is needed. Existing coverage of loading saved unit choices should pass unchanged.